Pooled objects never run Awake while they wait in the pool, so their setup happens only when the game first takes one out, mid-play. Each pooled copy should be initialised once when the pool is filled, as the skin pool already does, and then sit idle.

Today InitializePool creates the holder and deactivates it before filling the pool, and CreateObject instantiates the prefab straight under that holder. Every copy is therefore born inside an inactive hierarchy, and Awake and OnEnable are deferred until the object first becomes active in the hierarchy. That moves any one-time setup to the moment of first use. I want the behaviour SkinPoolManager already has: instantiate the prefab active at the root so Awake runs once immediately, set it inactive, then parent it to the holder with worldPositionStays false so it keeps the prefab's local transform, as before. Since each copy is now inactive on its own, the holder no longer needs to be inactive, so I drop that step. The code that hands objects out of the pool still needs a look to confirm it does not rely on the holder being inactive.

One edge case: each copy now also gets OnEnable and then OnDisable during creation, so components that subscribe to events there need a look. Start should not run, because the copy is deactivated before its first frame. A test should check that after InitializePool every pooled copy has run Awake exactly once, is inactive and is a child of the holder. It should also check that taking a copy out does not run Awake again.